Importing a purchase invoice from the portal's detail JSON goes wrong in three ways. It fails outright when the invoice carries no status (tthai). A line's Amount picks up the VATAmount value when that field is listed first in ttkhac. A line whose tax rate is "KKNT" (not declared) is not recognised as such. Such invoices should import with correct line amounts, VAT amounts and rates.

The conversion casts purchaseInvTG.Tthai.Value straight to PurchaseInvoiceSnycTaxType, so a missing tthai throws instead of producing an invoice. I'll fall back to 1 when it is null, which the test should see as Status 1. The ttkhac lookup keeps the first entry whose ttruong contains the key. "Amount" is a substring of "VATAmount", so a line listing VATAmount first gets 10000 as its amount. Reordering the entries or searching for longer keys would only hide the problem, so I'll match ttruong exactly. The entries are dynamic JSON values, so I'll cast ttruong and dlieu to string before comparing and parsing. The fallback to 0 when nothing matches or the value does not parse stays as it is.

The rate parser checks for "KKKNT", a misspelling, so "KKNT" never maps to -2. The check should look for "KKNT". The test sets up a fixture invoice with no tthai. Its first line lists VATAmount before Amount, and its second line has ltsuat KKNT. It should pin Status 1, amounts 110000 and 0, VAT 10000 and 0, and rates 10 and -2.